Several feeding-scene tests build their own wiring before they exercise anything. They hook the story fades to each other, make Enter in the name box press start, add the food counter, timer and frame panels, and set the kibble pile's size to a made-up 400. Because of this, they check what the test put together, not what the game scene contains. The scene builders should produce the naming and feeding scenes the way they ship. The tests should only act through input and then assert real values. That way a broken link in the scene fails a test instead of being quietly rebuilt by it.

Right now the naming test gets its scene from GameScenes.BuildNameSetting and then does the builder's job itself. It adds onFinished delegates that chain StoryPt1 to PlayPt2, StoryPt2 to PlayPt3 and StoryPt3 to ShowEnterNameArea. It also adds an onSubmit on NameSettingTextBox that sends OnClick to StartButton. The production-feeding test opens an EngineHost.Loading block and calls BuildFeeding. Inside that block it overrides maxHeightRateInBG to 1 and the background height to 400, makes a NowFood, a TimeRemaining and a FoodFrame, and runs GameScenes.Complete on the timer. The weight test likewise makes its own NekoWeight and MapNekoWeight and gives the latter a UILabel. None of this shows whether the scene holds these parts. It only shows that the components work once the test has placed them.

The fix belongs in GameScenes. BuildNameSetting should set up each story part's tween so it calls the next step by name. It should also set up the text box's submit to the start button's OnClick. With that in place, a naming test only needs to fetch the box and type. BuildFeeding should put the panels into the scene itself, so the test can look them up with Find<NowFood>(), Find<TimeRemaining>() and Find<FoodFrame>() after a couple of frames. Once no test calls Complete, DressNeko or ButtonPrefab directly, I make them private. Tests then cannot go back to patching scenes by hand, and the compiler will flag any other test file that still does.

The pile assertion has to change with this. Without the 400-pixel override, the height comes from the scene's own values. For 30 food out of capacity, I expect (568 − 113) × √0.3 + 113 with the result truncated to an int. The 113 is probably the pile's resting floor and 568 its full height. After adding 1000 food, the pile should reach exactly 568, which checks the top end too. The other asserts stay as they are: the food counts, the speed readout of 3, the timer's 24 seconds, and the frame's tween style going from Once to Loop with the full label shown.

The weight test keeps its "100.0 kg" check, read from Find<NekoWeight>(). The map-weight label check probably does not belong to the feeding scene, so I drop it here rather than fake a label for it. Any coverage of it should come from a test that builds the map.

Two tests gain real steps while I'm here. For the fortune window, it is not enough that the reward is recorded. After half a second, pressing okButton and waiting another 0.6 s should leave the window inactive. That needs the fortune window's animator to have its open and close states, which BuildFeeding should register through WindowStates. The tutorial window in the common scene needs the same, so the window tests stop defining those states themselves. For the battle transition button, I first run 11.9 s and assert the blink sprite is still hidden, then run 0.3 s more and expect the tutorial balloon open and the blink visible. That pins the timing on both sides instead of only checking that it happens eventually.

Every test keeps ending with an empty EngineHost.Exceptions. That is the main guard here: with the hand-made parts gone, any missing reference in a builder shows up as an exception. It does not get covered by the test anymore. I also need to run the window and map tests, because the shared builders change under them.